The report-type dropdowns on the restaurant group sales report and the restaurant open-account product report show the raw option name rather than a proper user-facing label. Both combos should display the readable label of each report type option, so users see clear, consistent choices when picking which report to run.

Both forms fill `_tur` by projecting `RestoranRaporTurSecenekleri.Liste` to each option's `Ad` and casting it to object. I want the displayed text to come from the option's `Etiket` instead. I infer that `Etiket` is the user-facing caption and `Ad` is more of an internal name, but I should check the option type to confirm this. The fix is to project `Etiket` in both places. Changing the option definitions themselves would also affect any code that relies on `Ad` as a key.

The order of the items does not change, and `SelectedIndex = 0` still picks the first entry. Any code that maps the selected index back to `Liste` therefore keeps working. However, anything that reads `_tur.SelectedItem` or `Text` and compares it to `Ad` would break, so I need to look at how each form resolves the chosen type. A test should confirm that the combo items equal the list's `Etiket` values in order and that index 0 resolves to the first option.